The configuration page for a program shows only the controls common to every program. Each program's own options, such as the Launcher's product catalogue and cycle settings, ClockED's grouping and Milestone Archiver's settings, are missing. The page also ignores the configured background colour. Users need both to configure each program.

Right now Load_Config sets three descriptions (customise options, package, locate) and calls Config_CommonPage with the text, button and description colours. The page then shows only the shared controls. Nothing sets BackColor to Config_Clr, so the form keeps whatever colour it already had. The per-program options that users expect never appear on this page. I plan to keep Load_Config as the single entry point and to have it call a separate per-program builder, Load_Page(Program), after the common page. That builder keeps the program-specific Select Case out of this method and next to its handlers. I set BackColor before anything is built, so the controls appear on the right colour.

I call Load_Page after Config_CommonPage, because its controls sit between the customisation column and the common check boxes. I still need to check that this order and the A/B column positions do not collide with the common layout. I also need to check that calling Load_Config again does not stack duplicate controls or handlers. Tests should pin a few things: each program gets its own controls, each control starts from the registry value its handler writes, and Milestone Archiver's extra controls appear only at version 2.0.0.0.